The protected SetFieldValue overload on the web base class shares its name with the base method it forwards to. That makes it unclear which version a property setter actually calls. We want that overload gone. Derived classes, such as this dashboard column class, must still store each value and record the right property name.

Each setter here, for ClaimsDashboardColumnTypeId, ColumnOrder, Description and DescriptionOverride, calls SetFieldValue with only the field and the value. It relies on the web base class's generic overload. That overload fills propertyName through CallerMemberName and forwards to MyBase.SetFieldValue with True. I am removing that overload, along with its System.Runtime.CompilerServices import, because its name overlaps the base method. These two-argument calls would then bind to whatever SetFieldValue signature is left, or fail to compile.

Rather than spell out the property name and flag at every call, I am pointing the setters at SetFieldValue2. It keeps the short two-argument form. I expect it to supply the caller's name and the same True flag, but I still need to confirm its exact behaviour. Every other class built on the web base that used the two-argument form needs the same switch, and I will search for those.

A test should set each of the four properties, including Nothing for the two string ones. It should check that the field is stored and that the property name reported to change tracking matches the property.